The shared base of the YouTube commands reaches into the dependency container for the business layer's YouTube module and finds watches by the last search's ID. Because of this, every command depends on that module and on the kernel. I want the commands to work through the view model's own context instead: its watch business layer, item ids and filter objects. I also want the shared base to handle moving search-filter state between the model filters and the hint lists. Without it, each command repeats that plumbing and drifts out of step with the new filter model.

Today BaseYoutubeCommand's constructor pulls YoutubeViewModel and BusinessLogic's YoutubeModule out of Connector.Kernel. It exposes the module as youtubeModule and carries an optional WatchViewModel for per-result buttons. SelectedWatchViewModels resolves the parameter's selection, else that result, else ActiveWatch.SelectedItem. FindYoutubeWatch reads watchViewModel.Value. FindYoutubeWatches scans youtubeModule.Youtube.Watches.Items by m.ID. AssignViewModelToModel writes a plain string filter.Text and a SelectedItemID, and looks items up with collection.FindByID.

The business layer now lives behind this.viewModel.Context.WatchBLL, and filters are richer objects with Text.Value, an Id holder and a verb-validity state. So the base should stop using the kernel and the module entirely. FindYoutubeWatch will ask WatchBLL.WatchItemProvider.Find with the view model's ItemId. It keeps the exact-runtime-type check against a blank YoutubeWatch, which now uses the parameterless constructor, so subtypes still come back as null. I am dropping the model null guard, so Find must not return null. I will write that contract into the summary, and callers need checking. FindYoutubeWatches will scan WatchBLL.WatchModels.Collection by ItemId, still under the invariant culture. Non-YoutubeWatch items come back as null entries, as before with the `as` cast.

I am removing WatchViewModel and SelectedWatchViewModels from the base instead of porting them. Only some commands used them, and they are moving elsewhere. YoutubeBrowseCommand now derives from BaseCommand and carries its own WatchViewModel. YoutubeDoubleClickCommand moves to BaseYoutubeWatchControlCommand and queues a blank watch through AddProcessingWatchCommand. The clear command works over Model.Watches, removing Done items and releasing their images through ImageService. With the constructor gone, the viewModel field must still be set somewhere, and that wiring needs a look in the rest of the class and its subclasses.

In AssignViewModelToModel, the id now resolves only when filter.Id exists and the text is non-empty. The lookup uses collection.FirstOrDefault against ItemId. On a match I set ItemIdSameAsVerb to Valid or Invalid and keep the id only when it matches. With no match, the box's ItemId is kept. I am adding two shared helpers. One copies HadChanges and ResultCount from the domain filters onto the hint lists. For each filled filter with output, it sets Is, Text and ItemId, and pushes Where to the matching hint list through YoutubeCommandsTask.GetHintListViewModelForSearch. The other rebuilds a hint collection from the models. When filter.Where is empty it takes every item from GetCollectionsWithWhere. Otherwise it takes the prefix matches, compared case-insensitively against viewModel.Text.

The edge cases sit in that rebuild. The prefix loop breaks at the first non-prefix item, which assumes FirstOrDefaultByStartWith yields prefix matches first. I will comment that, and the ordering is worth confirming. The empty-Where branch checks collectionWithWhere for null, but the prefix branch dereferences it directly, so I need to decide whether that can be null there. Selecting the first item from filter.AutoComplete and re-syncing viewModel.ItemId both touch UI-bound state. They run through ApplicationExtentions.Invoke under this.viewModel.SyncRoot, while the collection fill before them does not.

Tests should pin down several behaviours. FindYoutubeWatch returns null for a subtype and the model for an exact YoutubeWatch. FindYoutubeWatches preserves null entries for other types. AssignViewModelToModel always copies the text but leaves the id alone when the text is empty or no Id holder exists. A mismatched match clears the id and marks the verb Invalid. The rebuild returns everything for empty Where, and only the leading prefix run otherwise, with the first item's IsSelected following AutoComplete.